When the grid form runs under Mono, binding the large-customer-definition profile data fails. Mono's BindingSource tries to reset the enumerator, and the lazy LINQ sequence refuses. The form should load and show that data under Mono the same way it does on .NET.

Right now largeCustDefProfileBindingSource.DataSource is set straight to whatever subgrid.LargeCustDefAsset() returns. That is a LINQ sequence, probably a deferred iterator. Mono's BindingSource calls Reset on the enumerator while it sets up the data, and iterators produced by LINQ throw when Reset is called. The neighbouring binding sources get collections such as subgrid.regulators, subgrid.largeCustomerDefinitions and subgrid.DebietProfiles, which are probably real collections, so only this one binding breaks.

The smallest fix is to materialise the sequence with ToList() at the binding site, with a short comment giving the Mono reason so nobody later "simplifies" it back. Changing LargeCustDefAsset itself to return a list would also work, but other callers might rely on the lazy form, and I would need to check them first. One side effect is that the binding now holds a snapshot taken when the form loads. Any later changes to the subgrid will not show up through this binding unless it is reassigned. A test should bind the form under Mono and confirm there is no exception and the expected rows appear.